For Mediant 800 records, the parser reports ring time wrongly. It gives the span from connect to release, which is really talk time. For calls that are never answered, it gives a nonsense value. Ring time should run from setup to connect for answered calls, and from setup to release for unanswered ones. Reports on how long phones rang depend on this.

Right now the Mediant parser sets RingTimeSeconds to ReleaseTime minus ConnectTime. That is the conversation length, not the time spent ringing. When a call is never answered, the connect field is blank and ConnectTime probably stays at DateTime.MinValue. Subtracting that from the release time gives a huge number that does not fit a real ring time. Ring time should start at SetupTime. For answered calls it ends at connect; for unanswered calls it ends at release, so an abandoned call still shows how long it rang. I'll test for DateTime.MinValue rather than add a separate answered flag, because that sentinel is probably what the parser already leaves when the field is empty. That needs a check.

The test builds two fixed-width rows with setup at 10:00:00 and release at 10:01:07. One row connects at 10:00:07 and the other has an empty connect field. It pins the saved ring times to 7 and 67. That covers both branches and confirms that a blank connect field parses to the sentinel and not to an error.